Every character script sets the animator's "stage" parameter with a hard-coded string and bare numbers such as -1, 0, 2, 3 and 5. Nobody can tell what each number means, and a typo or a renumbered stage breaks things silently. The stage names and values should be defined once and used everywhere.

In this class, the knock-out path calls animator.SetInteger("stage", -1) and the recovery path calls it with 0. Homeless, MissionHuman, Policeman and the missions do the same thing with literals: -1 for dead, 0 for idle, 2 for sitting, 3 for angry bandits and 5 for the hello wave. The IsDead checks compare against -1 directly. I'll add one shared holder, AnimationUtil, with the parameter name and the named stage values. Every call site uses it, including the SetStage calls in GirlMission and VictimMission and the IsDead comparisons. The numbers themselves stay the same, so the Animator Controller transitions keep working without edits. Keeping the values unchanged is the main point.

One catch is in Homeless.SayHello: SwitchStage(5, ...) passes 5 as a delay in seconds, not as a stage. That argument keeps its literal. Policeman's defaultStage and caughtStage are serialized ints set in the inspector, so only the tag name changes there. A test should check that each constant equals its old literal and that knock-out followed by recovery sets the stage to the dead value and then to idle.